On the purchase return form with the cost panel, several header and panel controls look right but do nothing. The bill (reference) number typed next to the number list is ignored when the save checks for an existing number. Ticking the header option box neither changes the document description nor skips the account lines. The cost panel grid shows no cost rows, and edits made there are not committed when the panel is closed. These steps should act on the controls the user actually sees, as the matching sales return cost form already does.

The form's code refers to its controls through short private members, and most of them already forward to designer controls: ahbh returns cboPurchaseNo, ahbp returns dvInventory, ahej returns dvVendor2, and so on. A handful still hold freshly constructed objects. ahbn is a new TextBox, ahes a new CheckBox, aheh a new DataView, and ahjx and ahjy a new GridControl and GridView. None of these is ever placed on the form, so every step that reads or writes them works on invisible objects. The save reads a reference box that is always empty. The header step reads a checkbox that is never ticked. The cost loader ahpq fills a view and grid that nobody sees, and ahps commits a view that is not bound to anything the user edited.

The cause is simply that these five members were never tied to the controls laid out in the designer. By position and purpose they line up with txtReference, chkOption2, dvInventoryCS, gridCS and gvCS. The comments elsewhere describe FrmSalesRTCS doing the same work with ajzq for the reference box and akdg for the header box. I still want to confirm that in that form before relying on the comparison, but txtReference sits beside the number list and chkOption2 is in the matching header spot.

I will turn each of these members into an expression-bodied property that returns the designer control, the same pattern the file already uses. I am not renaming call sites to the designer names, because the short names are used throughout the form's steps and changing them all would be a much larger, riskier edit for no behavioural gain. I am also not copying values between hidden and visible controls on each event, which would be fragile. With forwarding properties, every existing read and write reaches the real control with no other change.

Some things need checking. Nothing may still assign to these members, because a property without a setter would not compile. Any code that subscribed events or set a DataSource on the old standalone grid or view would now act on the designer objects. That is probably harmless, but if the designer already binds gridCS to dvInventoryCS, a second binding should be avoided. Several other members, such as ahbg, ahee, aheg, aher and ahev, are still standalone objects. They may need the same treatment later, but I am leaving them alone because I cannot yet match them to designer controls with confidence.

A test should open the form, enter a reference number that already exists, and confirm the save's CheckExisting guard reacts to it. It should tick chkOption2 and check that its caption joins the description and the account lines are skipped. It should also load a document with cost rows, confirm they appear in gridCS, edit one, close the panel with btnCSClose, and verify the edit reaches InventoryCS.